When a sale is bought in a shop, only the in-memory sale is flagged sold out. The room's shop data still lists the entry as available, so leaving and re-entering the shop brings the purchased item, amulet or lacrima back for sale. Purchases should stay sold out across visits. When the list is rebuilt, item sales should also keep their stored quantity.

Today the purchase path in CutSceneManager sets _selectSale.SOLDOUT = true and then refreshes the shop text. The sale list is rebuilt from shopData each time the shop opens. Each SaleData copies SOLDOUT and SHOPPOS from the matching entry in shopData.ITEMIDs, AMULETIDs or LACRIMAIDs, so the flag set on the sale is lost on rebuild. I'll give SaleData a method that sets its own flag and also marks the backing entry. It switches on TYPE, picks the right list and finds the entry by SHOPPOS. SaleData already holds shopData and SHOPPOS, so it can do this without CutSceneManager knowing the list layout. The purchase call site then uses this method.

One edge case: if no entry matches SHOPPOS, Find returns null and the method throws. That is probably a real data bug anyway. Types other than those three are left alone. While checking the rebuild I noticed item sales don't copy Num, so I'll add that too.

A test should buy each of the three kinds, rebuild the list from the same shopData, and check that each stays sold out and that items keep their Num.